In the hosted player, the link game dialog's prizes button and its refresh button (free once a day) do nothing when pressed. The prizes button should show the board's prizes, and the refresh button should deal a new board, as they do in the game.

PlayerHost already registers the LinkGameDialog: it builds the eight LinkGameItem children, adds LinkgameAnimation, and has the PlayButton send ShowAllLinkGameReward to the dialog. The other two buttons have no wiring, so pressing them reaches no handler. I add a second Host.Holds for LinkGameDialog rather than stretch the existing lambda. The comment stays short, and the Sends helper probably takes message and button pairs. The prizes button is found by path as "PrizesButton". The refresh button is the dialog's freeButton field. Its messages are OnPlayButtonMessageClicked and RefreshLinkGameClicked. I still need to check that Sends accepts more than one pair, and that two Holds on the same type both run.

The commerce test should go on after the refused open. It confirms the refusal dialog and opens the prizes. It asserts that linkGameRewardInfoPanel shows four LinkGameRewardItem entries, then closes it. Last, it presses freeButton, confirms, and expects a 200 from the refresh.json endpoint, with no host exceptions.